An effect process can be torn down before its deferred setup actions run. When that happens, those queued actions still try to create effect objects and add them to a collection that no longer exists, which causes errors. Deferred setup should do nothing once the effect has been released.

In ProcessEffect, setup is queued through Lazy.AddAction. One queued delegate obtains a pooled object from ObjectPool under "Effect/" plus effectName, deactivates it and adds it to this.effectObjects. Another reads the prefab's rotation and ParticleReverseSetting. These run later than the queueing, so the process may already have been cleaned up by then. My guess is that cleanup sets effectObjects to null, which would make the Add throw. I still need to check where effectObjects is cleared. Worse, the pool object would be obtained and then left orphaned, never tracked for return.

The fix is a guard at the top of each delegate. If effectObjects is null, the delegate returns before touching the pool. Putting the check first avoids obtaining an object that nothing will release. Cancelling queued actions inside Lazy would be cleaner in principle, but I haven't confirmed that Lazy has any cancel mechanism, so the local guard is the smaller change. A test should dispose the process before the lazy queue flushes. It should then confirm that no exception is thrown and that no pooled effect object is obtained.